The start scene keeps results in local variables that are never read, which adds noise when the game scripts are built and tested outside the editor. The goal is a clean build while the link-start sounds still play exactly as they do now.

Today, in LinkStart, the loop runs from 0 up to and including creatNumber. The comment says creatNumber is 0 to 6, so the loop builds 1 to 7 sources with CreateLinkStartVO("SE_000001", false). One more source is then built with true. Each result is stored in linkStartVO or linkStartVOLast, and neither variable is read again. The useful work is the side effect inside CreateLinkStartVO, which creates the audio source. So the calls must stay exactly as they are, with the same arguments and the same count, and only the unused locals should go. Removing whole calls would change what the player hears.

I could assign the results to discards instead. Simply calling the constructor chain as a bare statement is simpler, though, and it matches how I'm handling the unused CreateSE("SE_010004") result in the popup code. The start-flow test that clicks linkStart and waits for the home page probably covers this path. It mainly needs the scene to still reach mypageView without errors.